Two of the player tests each build their own test archive from scratch. Each one creates a password-less archive of the clip in the test folder, writes every sample, closes the file and sets the skin's DPI factors. Only the file name differs between them. This copy-paste makes each test harder to read and means every new player test would repeat it. I want that setup shared so each test only says which archive name it uses and then gets on with what it actually checks.

Right now AutoPlayOpensAnArchiveAndPlaysItToItsLastFrame and OpenButtonPlaysTheArchiveChosenInTheFileDialog each combine the folder with a name ("10_00.ats" or "11_00.ats"). Each then makes a cATSWriter with two empty byte arrays and asserts that CreateFile returns 0. It writes every sample from Clip.Samples(Nothing) and calls CloseFile. Finally it sets telmevia.mMaster.monitordpixfactor and monitordpiyfactor to 1 before creating fATSPlayer. Only the first test carries the comment explaining that the program sets those DPI factors at its start. I'll pull all of this into a private function in the test class that takes the filename and returns the full path. Each test then becomes a single call. Keeping the filename as a parameter lets the two tests keep distinct archives in the shared folder rather than colliding.

I considered moving the setup into the constructor. That would force one fixed file on every test and hide which name a test relies on. The open-button test probably needs to know the path so it can answer the file dialog, so a function returning the name fits better. The Assert.Equal on CreateFile stays inside the helper, so a failed create still fails the calling test. Setting the DPI factors there too keeps the order the same: archive first, then factors, then the player. No test behaviour should change. Both tests should still pass as before, and that is the check.